Several timer fields across the project have misleading names. In the drag spawner the hover accumulator is called `Add`, and elsewhere a `bpm` field holds seconds rather than beats per minute. Readers have to rely on comments to learn what each field holds. Rename them so the names describe their meaning, with no change in behaviour.

In this spawner, `DragOver` adds the time elapsed since `last` into a field named `Add`. When that total passes 0.25 it instantiates the prefab, hands it to the container, offsets it along z, and zeroes the field. The method that leaves the spot also zeroes it and refreshes `last`. The name `Add` reads like a verb or a flag, not an accumulated duration. The comment has to explain it ("Add accumulates hover time"), which is the sign the name is wrong. I'm renaming it to `hoverTime`.

I'll update every read and write, and reword the comment so it no longer explains the name. The threshold and both resets stay exactly as they are. The sibling names get the same treatment: `cou` becomes `endTime`, `CharacterOverDiference` becomes `lastOverTime`, and the two `bpm` fields become `sinceSwitch`, along with the doc comment that refers to `bpm`. These names are private fields or a local, so nothing outside their files should break, though a quick search for other references is still worth doing. The right test is a behavioural check: a blob still appears after more than 0.25 s of continuous hover, and leaving the spot resets the timer.